Clicking the email action on the proforma invoice, and on several other invoice, payment, account, expense and employee screens, closes every running Outlook window straight away. This happens even when the user then answers No or Cancel to the email prompt. Outlook should only be closed once the user confirms they want to email.

Right now the proforma invoice email handler starts by killing every process named "OUTLOOK". Only then does it set the wait cursor, collect the selected ids and names, and ask "Do you want to email this Proforma invoice?". So a user who picks No or Cancel has already lost their open Outlook session, drafts included, for nothing. The kill only exists to clear the way for the email step, so it belongs inside the Yes branch. I'll put it just before the "print LOGO" question and leave it otherwise unchanged.

The same kill-first pattern appears in the other email handlers: cheques, employees, accounts, expenses, payment and invoice. Each gets the same move into its own Yes branch, and any remaining handlers probably still need a look. One edge case: if the code throws before the prompt, Outlook is now left running, which is the right outcome. A test should confirm that Outlook is still running after No or Cancel, and is closed only after Yes.